The Electric module's admin tab page in the Electric Explorer options no longer builds against the current Map IM libraries. The bare names TabPage, Document and Exception are now ambiguous. The container icons are still looked up through enum members and an image-list lookup that the libraries no longer offer in that form. Error handling and profile creation also use older call shapes. The page should compile again and behave as before: the same container icons, the same checked state, and new profiles named the same way. Reported errors should carry the Electric module's name as their caption.

Today the page fills lstAvailableContainers with one item per container. An item is checked unless the profile's ContainerRestrictions holds a restriction for the container's ID. Its image index comes from ImageListProvider.GetImageIndex, called with the list's SmallImageList and the name that ContainerNameToImageName returns. That method maps "Conductor", "Devices", "Duct", "Fiber", "Circuit", "Segment", "Structural", "Tower" and "Pole" to IconNames enum members turned into strings. Every event handler catches Exception and calls ex.HandleException(Document), then rethrows if that returns false. A new profile is built with FeatureContainerProfile(profileName).

Several things stop this from compiling now. TabPage, Document and Exception each probably resolve to more than one type across the namespaces the file imports. The IconNames members used here are probably no longer reachable from this file. The neighbouring cross-section options page is already switching its picture boxes to plain strings like "Poles" and "RotateLeft". GetImageIndex apparently takes just the image name now. HandleException wants a second argument that names the module. FeatureContainerProfile no longer seems to take the name in its constructor, but its Name is settable.

For the ambiguities, I'll put using aliases inside the namespace that pin TabPage to System.Windows.Forms, Document to Autodesk.Map.IM.Forms and Exception to System. The other choice is to fully qualify every catch clause and every Document reference. That touches many handlers and invites misses, while the aliases leave the bodies readable. For the icons, I'll write the literal names the enum's ToString used to produce, such as "Conductor_ribbon" and "Microwave_tower_ribbon". That keeps the lookup keys the same and matches what the cross-section page does. Importing the image-resources namespace again just for the enum would bring back a dependency the module is moving away from. For the exception caption I'll pass Resources.ModuleName, the same string the sibling page uses as its MessageBox caption.

The literal strings must match the old enum member names exactly, including case and underscores, or an icon silently falls back to whatever GetImageIndex returns for an unknown name. GetImageIndex no longer receives lstAvailableContainers.SmallImageList, so I still need to check that the index it returns points into the same image list that the list view displays. Otherwise items get the wrong pictures. With the object initializer, the name is assigned after construction. I need to look at whether the Name setter validates anything, such as uniqueness against containerBase.Profiles, before the profile is added. The rename handler's rollback, which sets CancelEdit and restores profile.Name to oldProfileName, keeps its behaviour. Only its HandleException call changes.

Every catch block in this file that calls HandleException has to gain the module name, so none is left on the old signature. The other Electric option pages probably need the same treatment. The cross-section page is already being adjusted, including qualifying its Application.MessageBox call through OptionPage. I'll grep the module for remaining uses of IconNames, the two-argument GetImageIndex and the single-argument HandleException.

A test should pin down ContainerNameToImageName for each of the nine container names, checking the exact strings. It should check that a new profile ends up with the base name plus postfix and is added to containerBase.Profiles. Where the handlers can be driven, it should check that a thrown exception reaches HandleException with Resources.ModuleName as the module name.